The ten-pull card pluck screen class uses local variable names that say nothing about their role. Examples are `num` for the number of results drawn and for the scroll offset, and `fcUI_CardPluck_TenMultiItem2`, `fcEffectObject2` and `fcEffectObject3` for the item and the effect instances. Several of these names differ from their type only by a digit. That makes the item-reuse loop, the per-column effect setup and the scroll-offset math hard to read and easy to misread. I want these locals renamed to describe what they hold, with behaviour left exactly as it is.

The method that fills the ten-pull list hides surplus entries in `_lstItem` beyond `lstTransplantInfo.Count`. It then walks every transplant entry, reuses an existing item or instantiates the "UI_CardPluck_TenMultiItem" prefab under `_scrollRect.content`, and calls `EnableEvent(false)`, `SetData` and `DestroyEffect` on each. The locals that carry this logic are `num`, `fcUI_CardPluck_TenMultiItem2` and `gameObject`. The last one is especially awkward because it sits next to `base.gameObject` in the same block. I am renaming them to `drawCount`, `pluckItem` and `itemObject`, which say what they are: the number of results, the item for slot j, and the freshly instantiated prefab object.

The effect setup builds one normal and one jackpot effect per grid column (`_gridLayout.constraintCount`). It currently names them `fcEffectObject2` and `fcEffectObject3`, so the only ways to tell the two loops apart are the enum argument and the target list. I will call them `columnEffect` and `jackPotEffect`. The scroll helper computes how far the content must move past the viewport height. Naming that result `scrollOffset` instead of `num` matches the existing comment, which already describes it as an offset.

I am choosing plain local renames over restructuring. One alternative would be folding the two effect loops into one helper parameterised by effect type and target list. Another would be extracting the item-creation branch. Either would change more than this task asks for and would invite behavioural drift. Every rename here is confined to a single method body, so nothing outside the file can observe it.

A few edge cases need checking. `drawCount` is only read inside the `if` block where it is declared, and it must not clash with any field name. `jackPotEffect` is a local in the second loop of this class. The same name is also being used for a local in the jackpot animation class, but there is no conflict across classes. `itemObject` replaces a local that shadowed the inherited `gameObject` property. After the rename, `base.gameObject` in the `AttachToolTip` call still refers to the same component object as before, so nothing changes there. In the scroll helper, the `Mathf.Max(..., 0f)` clamp and the `_tweenPos.duration == 0f` shortcut stay untouched.

The same naming cleanup is going on alongside in related classes: the jackpot animation, the canvas-group fade tween, and the tutorial step container and popup step. Those get similar descriptive renames. Nothing else in this class needs to follow, because no public member's name changes.

There is no behaviour to test, so the useful check is that the class compiles and that the ten-pull screen behaves as before. That means drawing fewer results than existing items should still hide the extras, and drawing more should still instantiate new items with tooltips attached. Each column should still get one normal and one jackpot effect, created inactive. Scrolling should still land at the part of posY beyond the viewport height, or at 0 when posY fits inside it.